The searchable combo box in the helpers has a small piece of clutter in its commit paths. When a choice is committed, either by picking it from the list or by pressing Return while the list is open, the code reads the choice's code and throws the value away before doing the real work. The read serves no visible purpose and makes readers wonder whether something depends on it. It should go, so both commit paths state only what they do. Committing a choice must keep behaving exactly as it does now, including the text shown and the notification raised.

The control has two commit paths. The SelectionChangeCommitted handler bails out when _refreshing is set or SelectedItem is not a Choice. Otherwise it bumps _version, stops _timer, writes c.ToString() into base.Text under the _refreshing guard, and raises ChoiceCommitted. OnKeyDown does the same when Return is pressed while DroppedDown and the selection is a Choice. It also closes the drop-down, moves SelectionStart to the end of the text and suppresses the key. Both paths begin with a discard assignment that reads c.Code. Nothing uses that value, and neither path refers to the code again.

I plan to remove just those two discard statements and leave everything else in order. Bumping _version matters more than it looks. It makes any SearchAsync call still running, started by the timer or by the DropDown handler, see that it is stale. Stopping the timer keeps a pending TextUpdate search from firing after the commit. Neither moves. I'm not pulling the two paths into a shared helper either. They already differ in closing the list, placing the caret and handling the key, and this is only a cleanup.

The one real risk is if reading Code has a side effect, such as lazy loading or validation that throws on a bad choice. I still need to look at how Choice defines Code before I drop the reads. If it is a plain property, removing them changes nothing. A test should check that for both mouse selection and Return, the text equals the choice's ToString(), ChoiceCommitted fires exactly once, and a search already underway does not overwrite the committed text afterwards.